The notification service no longer builds: its product-expiration notifications refer to notification types that do not exist under those names. Expired products and products expiring within 30 days should again raise the already-expired and about-to-expire notifications so the background app compiles.

The loop over licence products calls repo.CreateProductExpiration with NotificationType.ProductExpirationExpired in the first branch. It uses NotificationType.ProductExpirationWarning when expirationDate <= now.AddDays(30). Those names probably do not match the members NotificationType actually declares, which are ProductExpired and ProductIsAboutToExpire, so this file fails to compile. I point each call at the existing member rather than adding aliases to the enum, because the enum's names are what the rest of the notification handling probably keys on. As the comment notes, both branches build details with GetNotificationExpiredDetails, so the type is the only thing that tells them apart, and the two must not be swapped. The branch conditions and the other arguments stay as they are.

The same build also needs fixes elsewhere in the background app: the tray icon resource, the ProgressState constructor call, and the Enum.Parse ambiguity. A test should check that an expired product yields ProductExpired and that one inside the 30-day window yields ProductIsAboutToExpire.